The Average row of the summary table comes out as 5.19 °C for the test readings, but the correct mean for that data is 5.42 °C. The report should show the right average, and the MKT should still fall between that average and the maximum.

The summary-table test builds the form from a fixed set of readings. It reads back Minimum 3, Maximum 9 and an Average it expects to be 5.19 to two decimals. It then checks that the MKT lies between 5.19 and 9. Finally it checks that recalculating with "200" raises the MKT. The minimum and maximum are right. The average is not: 5.42 is the correct figure for this data, so the average calculation needs fixing where it is computed. I still need to look at which readings it takes in, or how it weights them.

Once the average is fixed, the test's expected average becomes 5.42, compared to two decimals. The MKT's lower bound moves to 5.42 as well, because a mean kinetic temperature can never be below the plain mean of the same readings. Leaving the bound at 5.19 would make the check too loose to catch a wrong MKT. The min and max assertions and the recalculation with "200" stay as they are.